The play test that sends a restrict-mushroom message about a mushroom that is no longer on the board uses the bare literal -999 as the hit player id. The test should use the project's shared invalid-id value instead, so that it expresses "no player" the same way the game code does and stays correct if that value ever changes.

Right now the test builds a RestrictMushroom with m_iHitPlayerId = -999 and m_iMushroomId = -1, sends it through RTManager's photon view RPC as OnReceivedMessage, and then checks that the mushroom count in Match.Instance.m_pMushroomDict is unchanged and that EngineHost.ExceptionCount is 0. The -999 is a magic number whose only job is to mean "no valid player". If the handler compares against GameConst.InvalidId, and that constant is not -999, the test is probably exercising a different path than intended. Using GameConst.InvalidId ties the test to that shared meaning.

I leave m_iMushroomId at -1. Its job is to name a mushroom that is not on the board, and changing it would alter what the test checks. No other code has to change, and the assertions stay as they are. The count must stay the same, and no exception may be raised.